The public method for registering the victory song bundle on the sound database is misspelled as AddVinctorySongBundle, and the private draw pool for victory tracks has the cryptic name randVicSongs. Callers have to repeat the typo, and the pool's name doesn't say what it holds. Please rename the method to AddVictorySongBundle and give the pool a name that describes it, so the code reads cleanly and the typo stops spreading. Victory track selection, weighting and the draw order must behave exactly as they do now.

Today the database stores the victory bundle through AddVinctorySongBundle, a misspelling of "Victory". It picks tracks from randVicSongs, a list that holds each track id once per unit of probability, shuffled. When the pool has more entries than the summed, ceiling-rounded weights, it is cleared. When it is empty, it is refilled. Each draw takes the first id and removes one matching entry. Nothing is wrong with that logic. The problem is only the names. The typo sits in a public method, so every caller repeats it, and "randVicSongs" hides that the list is a draw pool of track ids.

I'll rename the method to AddVictorySongBundle and the list to victoryTrackPool. Every reference inside the picking method moves with it: the count checks, Clear, Add, Shuffle, the Find on the first entry, and Remove. I'll also fix the doc comment on victorySongsBundle, since it names the method. I considered keeping the old spelling as an obsolete method that forwards to the new one. Since I'm updating the callers in the same pass, a clean rename is simpler, and the compiler will flag any caller I miss. Callers still need a search, because anything that calls the method by its old name breaks. The pool is a private field with no SerializeField attribute, so renaming it should not affect saved asset data. I'm making similar local-name cleanups in other files at the same time, such as Obstacle and GoalRemoveItem.

Behavior must not change. A test should set a bundle through the new method name and draw repeatedly. With weights 2 and 1, each refill should yield two draws of the first id and one of the second. A track with probability zero or less should never be drawn. The pool should also be cleared when it holds more entries than the total weight.